In NoInternetUi, the field `_closingTimer` reads as if it times the closing of the panel. What it actually holds is the delay, in unscaled time, before the close button appears. It should be renamed so readers don't confuse it with the separate `_closing` flag. Behaviour stays unchanged.

NoInternetUi has two nearly identical names. `_closing` is a bool that OnEnable resets to false. `_closingTimer` is a float that OnEnable sets to 2.5. Update counts the float down by Time.unscaledDeltaTime while it is above zero, and when it reaches zero or below it calls CloseButton.SetActive(true). So the timer has nothing to do with closing. It is the wait before the close button is shown, as the existing comment says. I'm renaming it `_closeButtonDelay` so the name says what it gates, and leaving `_closing` alone.

This is a pure rename, limited to the declaration, the assignment in OnEnable, and the three uses in Update. The 2.5 value, the use of unscaled time, and the `> 0f` / `<= 0f` checks all stay exactly as they are. The field is private, so nothing outside this class should be affected. PauseUi gets a similar clarity rename of its local variable, from `bestTime` to `time`, because that variable also holds target times, not just the best time. No new test is needed. At most, a check could confirm that the close button still becomes active only after the 2.5 s delay.